The paper-print dialog converts millimetres to WPF's 1/96-inch units by multiplying or dividing by the literal 3.7795275590551185, and it repeats that literal in several places. These are the load of a saved paper size, the A4 fallback, the save of the chosen media size, and the placement of the header and footer against the margins. The repeated number is hard to read and could drift out of step with the factor the print options already use. All these conversions should use the single shared factor, and the printed output and stored settings must not change.

The dialog does the millimetre-to-device-unit conversion in four places. At load time, when no media name parses, it builds a `PageMediaSize` from the stored width and height in millimetres times 3.7795275590551185. The image-layout code uses the same factor for its A4 fallback of 210 by 297 millimetres. On save, it divides the ticket's `PageMediaSize` width and height by the factor to store millimetres. The header/footer renderer multiplies `options.Bottom` or `options.Top` by it to find the baseline. Each site writes the number out by hand. The value equals 96 / 25.4, so the arithmetic is correct, but there is nothing tying these copies to each other or to the factor the rest of the print options code uses.

`PaperPrintOptions` appears to already expose this factor as `Millimeter`. Since the change touches no other file, I need to confirm that the member exists and has the same value, 96 / 25.4. Using it makes the dialog share one definition with the options class, which already owns the margins in millimetres. I could add a private constant in the dialog, but that would just create a second source of truth. I could also move the conversion into a helper method, but that seems heavier than needed, because the sites mix multiplication and division. Referring to the existing member is the smallest change that removes the duplicated literal.

The edge cases carry over unchanged. When the ticket has no media size, `?? 0` still gives 0, and dividing 0 by the factor still stores 0, which loading treats as "not set" because of the `> 0` checks. A media name that parses still takes precedence over the stored dimensions. The A4 fallback still comes to about 793.7 by 1122.5 units, matching the comment above it, so that comment stays accurate. The catch-and-fallback behaviour around the print system is untouched. If `Millimeter` were declared as a float rather than a double, or computed slightly differently, the saved millimetre values could shift in the last digits. That is worth checking before relying on round-trips.

Apart from confirming the member's type and value, nothing else in the dialog needs to change. I should search the file for any remaining 3.7795 literal, and probably search the project too, so that no stray copy remains.

A test should pin down the round-trip: storing a width and height in millimetres, loading them into a ticket, and saving back should return the same millimetre values within a small tolerance. It should also check that the A4 fallback size equals 210 and 297 times the shared factor, and that a zero stored size still falls through to ISO A4. If header/footer placement is testable, the y-position for a given top or bottom margin should equal the margin times the factor, or the page height minus that product for the footer.